The UI tests for plans and consumption are full of fixed pauses ("wait 500", "wait 1500", "wait 2500") between steps. These sleeps guess how long the app takes to load a screen or answer a tap. They slow every run, and on a slower emulator or backend they can still fire too early and make tests fail at random. I want the test scripts to read as plain sequences of user actions, such as tap, row and type. The next step should only act once the app has actually caught up, so the suites run faster and fail only for real reasons.

Right now the plan tests pad almost every transition with a sleep. The login helper for Giulia types the client number, taps activity_strong_auth_accedi_btn, then waits 2500 ms before opening the supply row. The change-plan and failed-change tests wait 500 ms between tap piano_altri_btn and tap conferma_first_btn. After tapping firstButton on the failure screen they wait 1500 ms before reading the screen to check that piano_attivo_label is back to "Medium". The March consumption check and the "Cambio piano già richiesto" check each have a 500 ms pause too. The shared LogIn in HomeTests also adds its own "wait 1500" after WaitUntil has seen that the login screen is gone. So even a well-synchronised step gets an extra flat delay.

The underlying problem is that the script runner fires each step as soon as the previous one is sent, with no notion of the app having settled. The tests compensate with guessed durations. Guesses are both too long and not long enough. The sleeps add up over every test, and a loaded machine can still outrun them.

I see two options. The first is to keep the sleeps and just tune them, which fixes nothing. The second is to make each step wait for the app to go idle before the next one runs. I'd rather make the session itself wait for the app to go quiet after each action. That way the scripts can drop the pauses across all the test classes at once. That runner-side change belongs in the session code, and it needs a careful look: it has to cover activity transitions, dialogs and network-driven list refreshes, not just the main thread. Explicit WaitFor calls on specific content, such as "ThankYouActivity" or "marzo 2025", stay as they are. They assert that particular data arrived, which idleness alone doesn't guarantee.

Not every pause goes in this pass. The "tap firstButton", "wait 1000", "row gestisciRv 0" sequence in the Scegli Tu test stays, as does a similar one after "back" in the card detail tests. I'll check afterwards whether those are still needed once the runner waits on its own. The other test files that share these helpers drop their sleeps in the same way, so the suites stay consistent.

What the tests should pin down doesn't change. The login helper still lands on the plan card. The confirm button is reachable right after piano_altri_btn. The "Medium" label shows again after returning from the failure screen. The March row still reports "dati non disponibili". If a screen read now runs before its data is ready, these same assertions will catch it. That makes them a good check that the runner's waiting is sufficient.